On the tabbed (non-Android) main UI, opening the app from a tapped "Share Us" notification does not end up on the Share Us tab. The app comes up as it normally would. It should open on Share Us, as the notification asks.

When the tabbed main page is built, FetchTabbedMainUI runs first. Only afterwards does the code check whether Settings.ActivePage is CurrentPageEnum.ShareUs, and only then does it schedule the switch through Device.BeginInvokeOnMainThread. The tab pages' constructors reset Settings.ActivePage, so by the time the check runs the notification's page is already gone and the switch never happens. I will capture Settings.ActivePage in a local before building the tabs and test that local instead.

I am not changing the constructors to stop resetting the value, because other code probably relies on that reset. I am not switching to pageToLoad either, because this path picks the tab from Settings.ActivePage and only the Android MasterDetail path uses pageToLoad. The Forms workaround, which shows Share Us before HomePage, stays as it is. To exercise this on the desktop head, a notification has to be handed in at start and while running. The test should then pin down that an iOS start from a ShareUs notification shows "tab 1: Share Us (current)".